The configuration app registers its remoting HTTP channels, including the "AppServer" one, at the most permissive deserialization level. Nothing needs that: no server in this app is ever called back. The channels should accept only the default, restricted level.

Both server formatter sinks set TypeFilterLevel to Full. The comments say this lets DataSets be marshalled. Those DataSets probably travel as return values from the remote SAN server to this app. Return values are read by the client formatter sink, which takes no filter level, so the setting on the server side does not govern them. The Full level only matters when something passes object references or callbacks into a server hosted by this process. As far as I can tell nothing does, but I still need to confirm that no remote party registers a callback or sends an ObjRef here.

So I lower both providers to Low rather than removing the server providers or restructuring the channels. That keeps channel construction, the connection limit and the channel names as they are. I also fix the misleading comment. A test should exercise a normal client call that returns configuration data over these channels and check that it still round-trips.